The admin tool's service client translates the interface-side Cardinality Aggregation into Association in the core Development.Service model, and translates core Association back into interface Aggregation. So a relationship with aggregation cardinality reaches the core model as an association. Going the other way, a core value of Aggregation does not come back as interface Aggregation through the matching branch. The two enums should map by name for this member: interface Aggregation to core Aggregation and back. Aggregation and association are different relationship semantics, so the mismatch mislabels data in both directions.

Right now ToCore_Cardinality checks for Interface.Cardinality.Aggregation and returns Development.Service.Cardinality.Association. ToInterface_Cardinality is its inverse: a core Association becomes interface Aggregation. The doc comment even warns that Aggregation does not map to a member of the same name. The pair round-trips, but the core side ends up holding the wrong concept. Whatever reads core cardinality will probably treat an aggregation as an association. Mapping the core member of the same name fixes the cause.

I'm changing both methods together, since the comments already say they have to stay in step. ToCore returns core Aggregation for interface Aggregation. ToInterface tests for core Aggregation and returns interface Aggregation. I'm also rewriting the summary and the inline comment so they no longer describe the cross-name pairing. Patching only one direction would break round trips, which the comment explicitly warns about. I'm leaving the C1 branch and the later branches alone.

Open question: how does core Association get handled in ToInterface now that its branch is gone? Is there an interface Association member for it to map to? Or does it fall through to whatever default the method has? I still need to look at the rest of the method and the core enum before I can say. Any callers that relied on the old cross mapping also need checking.

Tests should pin down the following:
- interface Aggregation to core Aggregation
- core Aggregation to interface Aggregation
- a full round trip for every enum member
- the resulting behaviour for core Association